The sample program prints the lines of a ticket twice: once after they are entered, and again after the saved ticket is reopened. Each time it uses its own copy of the same loop, and the two copies have drifted apart. The first formats price and value inline with "0.00", while the second uses the shared amount helper. The two listings should come from one place so that they always read the same. Then any later change to how a line is printed, such as a new field or a different number format, happens once and cannot fall out of step.

Right now the Main routine in Module Program has two near-identical For Each loops over oPos.dttEc.Rows. Each writes "Riga", the line number, the description, the quantity formatted "0.###", the price, the VAT code and the value. The first loop, after the two Riga calls for "PENNA" and the barcode, formats ec_prezzo and ec_valore with CDec(...).ToString("0.00"). The second, after ApriDocu reopens the ticket, passes them through Imp. Imp does exactly CDec(oValore).ToString("0.00"), so the output is the same today. The copies are still a duplication waiting to drift, and already they are not textually the same.

I'll pull the loop into a small Sub in the module that takes the CLEREGSRE instance and prints its dttEc rows, and call it at both places. I'll use the Imp form for price and value, since that helper already exists for amounts and the header printing already uses it for et_totdoc. Passing oPos rather than the DataTable keeps the call sites as short as the surrounding Riga(oPos, ...) calls and matches how the module already works with the object. A helper that takes the table would also work, but nothing else needs it.

Behaviour stays the same. Quantity keeps its "0.###" format, which is why it stays a direct CDec call and does not go through Imp, and the line text does not change. If dttEc is empty, the loop simply prints nothing, as before. Between the two calls the table is refilled by ApriDocu, so the helper has to read oPos.dttEc at call time and not cache anything. Passing the object does that naturally. Nothing outside this module has to change. The new Sub sits beside the other helpers, Imp and the process-start function.

To check it, I'd compare the console output of a full run before and after. The two "Riga ..." blocks should match character for character, including the two-decimal price and value and the trimmed quantity.